When the property-group form is refreshed, the interpolation and extrapolation combo boxes keep their old selections, and the interpolation picture box can keep showing a stale graph. This is most visible when there are no groups. After a refresh, both selections and the graph should match the current data.

The refresh routine sets ifrmfg to 1, clears cmbbox_data and prp_TreeView, resets it to 0, zeroes nintpl, and then calls grp_data_set. It never touches cmbbox_intpl or cmbbox_extpl, so whatever was selected before survives the reload. I'll set both SelectedIndex values to -1 inside the ifrmfg = 1 window, next to the other clears. I assume that flag keeps the SelectedIndexChanged handlers from reacting while the form is rebuilt, but that still needs a look.

ipl_pctbox_Paint currently returns whenever nintpl is 0, so ipl_graph never runs and the old image can stay on screen. I'll narrow the early return to the case where nintpl is 0 and igrpnum is greater than 0. When igrpnum is not positive (probably meaning no groups), ipl_graph still runs and can clear or redraw the box. I need to check that ipl_graph copes with nintpl = 0 in that case. A test should refresh the form with no groups and confirm both combos are empty and no stale curve is painted.